The macOS package handling finds its helper tools through settings that are shared by every package in the process. These are the 7-Zip executable, plutil, the Intune Mac app utility, and the core and macOS deliveries-setup files. Because one location serves all packages, one package cannot use different tool locations from another. Changing a location for one job also changes it for every other job running at that time. Each package should instead use the tool and setup-file locations it was given, so that jobs, environments and tests can run side by side without affecting each other.

Right now the macOS package class reads every external location from static members of clsNextFastPackage. The plist conversion starts plutil from clsNextFastPackage.plutilPath and uses that file's folder as the working directory. UpdateDeliveriesSetupFiles reads deliveriesSetupMacPath into a local and copies deliveriesSetupCorePath into FinalZipPath. Later it copies inTuneMacAppUtilPath, with overwrite set. The extraction routine sets Proc.StartInfo.FileName from clsNextFastPackage.sevenzPath in four places: the main file, two kinds of nested archives found under the extracted folder, and a single-file case. It also writes that path to the log first.

The root problem is that these values are process-wide. Whoever sets them last decides which tool every package instance runs. Two packages handled in the same process can't point at different 7-Zip builds or setup files. A test can't give one instance its own fake tool without changing global state that other code depends on. Since this class overrides members of the package base, reading the locations through this makes each instance's own configuration decide which tool runs.

I considered two other fixes. One is to keep the statics and reassign them just before each package runs, but that breaks when work overlaps and makes hidden order matter. The other is to pass the paths into each method as parameters. That spreads through the signatures of UpdateDeliveriesSetupFiles and the extraction routine, and it would differ from how the class already reaches its other per-package values such as FinalZipPath, ExtractedPath, DeliveriesSetupPath and UploadedMainFile. Instance members fit the existing style best. Logging stays on the static clsNextFastPackage.writeToLogFile because a shared log is what we want there. The "macos extracting files" log line has to use the instance 7-Zip path too, so the log names the executable that actually runs.

Edge cases follow from values that are now per instance and may not be filled in. If plutilPath is empty or null, the working directory from Path.GetDirectoryName is probably empty or null as well, and starting the process fails; the existing comment only says it cancels when the file isn't found. The Intune utility copy is wrapped in an empty catch, so a missing location there would pass silently. The deliveries-setup-core copy has no such guard and would throw. The 7-Zip starts happen inside try blocks, so a bad path probably shows up only as missing extracted content. That means instances must have these values set before any of these methods run. The easiest way to ensure that is to initialise them from the current defaults when the package is created.

Other code has to change too. The base package type needs these locations as instance members, filled from wherever the statics get their values today. Any other subclass or caller still reading the static versions needs a look, so that no package mixes the two sources. The same pass renames the architecture enum referenced elsewhere from ArchitectureEnum to ArchitectureType, and those comparison sites need to be updated along with it.

A test should create a package instance with its own 7-Zip path and check that every extraction start uses it, including the nested-archive and single-file cases. It should do the same for plutil, covering both the file name and the working directory. It should also check that UpdateDeliveriesSetupFiles copies the core setup file and the Intune utility from the instance's locations into FinalZipPath under their original file names. A second instance with different locations should not change what the first one uses.